The scene's print template ID is kept in a field called DrawIndex, and elsewhere in a local named Index. These names suggest a drawing or list position, not a template key. That misleads anyone reading the print and preview setup. The variables should be named for what they hold.

In this form a field named DrawIndex is set from scene.GetPrintTemplateID() when a scene loads. Later it is passed to layout.OpenReaderById to read the ReportLayout settings, such as ShowHeader. The name reads like a position in a draw sequence. It also sits near IndexNumber and DrawFlagList, which makes it easy to mix up with real indices. The preview code has the same problem with a local called Index, which stays 0 when no scene matches mSceneOrder. I'll rename the field to PrintTemplateID and the local to printTemplateID. Both then match the getter they are loaded from.

This is a rename only. The values, the default of 0 and the lookup by id stay exactly as they are. I need to search the project for any other reads of DrawIndex before I remove the name. No new behaviour comes with this, so there is nothing new to test. A build plus the existing print and preview paths should show that the same template settings are still picked up.